When SocketManager drops its socket (on relogin or exit) and a new one is made for the chosen server, the next service request can be lost. It is sent at once on a connection that was never opened, instead of waiting while the new link is set up. That request should go out once the new link is up, and its answer should arrive.

Today XSocket decides in its request path whether to send now or queue the request in _waiting by checking IsOnLink. That flag is shared, so it does not belong to one socket. onLinked sets it true, and the reset path and onClosed set it false. If SocketManager drops a socket that was linked, IsOnLink can still be true when the next request hits a fresh XSocket. That XSocket then calls sendNow on a link that does not exist, and the request never reaches the server. The fix is to keep a private _linked field that each instance owns. I set and clear it in the same three places as IsOnLink and use it for the send-or-queue choice. I leave IsOnLink alone, because other code probably reads it for UI or status, and reworking that shared state is beyond this fix.

A new socket then starts unlinked and queues the request. onLinked flushes the queue, and onClosed still moves both sent and waiting requests to the lost list. A test should connect, drop SocketManager's instance, and send another request. It should then check that the request opens a new link and gets its answer on the frame loop.